Opening an AIRE household that has no periods currently breaks the page, because the loader always reads the first period. A household with no periods should open normally and show an empty detail area. Also, switching between households or periods should not leave a comune (abroad or of origin) from the previous selection on screen when the new record has none.

Right now the load method in the AIRE component resolves the foreign comune only when the selected record has one. Then it calls ChangeDetailModel on ActiveScheda.ModelDetail![0] without any check, and the comment says this relies on at least one period existing. For a household with an empty ModelDetail, that index throws. IsLoading is then probably never reset and the page stays broken. There is a second, quieter problem. ComuneIndirizzo and ComuneProvenienza are only assigned when their id is non-zero. When the id is zero they keep whatever the previous household or period set, so stale data shows up.

I'll guard the indexing on ModelDetail.Count > 0. In the empty case I'll set ActiveSchedaDettaglio to a fresh SchedaCittadinoAIREDettaglio wrapping an empty MovimentazioneNucleoAIREDettaglioRowDTO and reset ComuneProvenienza. That way the detail layout binds to a blank placeholder instead of null or old values, which beats hiding the section. I'll add matching else branches that assign a new ComuniRowDTOFiltro when the ids are zero, and update the doc comment on ChangeDetailModel. Tests should cover three cases: a household with zero periods loads and clears the loader, a zero comune id clears the previous comune, and a non-empty household still selects its first period.